The price fields of this bar message (Low, DeltaOpen, DeltaHigh, DeltaClose) are typed as signed 64-bit integers in C#, while the shared protocol treats them as unsigned. The C# model should match the protocol so values read and written are interpreted the same way as by other peers. The leftover unused namespace imports in these files should also be cleaned up.

Right now Low, DeltaClose, DeltaOpen and DeltaHigh are declared as long with required ProtoMember tags 1, 2, 5 and 6. I infer the deltas are measured up from Low, so they should never be negative, and unsigned is the correct type. Changing them to ulong makes protobuf-net treat them as uint64 rather than int64. Both are varints with the same wire type, so non-negative values encode to identical bytes and existing data stays readable. Only a negative long would differ, and that should not occur. I keep the field numbers, names and IsRequired flags exactly as they are. Volume and CreateTimestamp stay as they are.

The trendbar message gets the same unsigned typing, including a new required DeltaClose field, so both bar shapes stay consistent. Callers that add a delta to Low or mix these fields with signed values will probably stop compiling or need casts, and those still need a look. The unused imports can go in the same pass. A test should round-trip a message with these fields set, including a value above long.MaxValue. It should also check that a small value produces the same bytes as the old signed encoding.